The room-match tests leave two lobby behaviours unchecked. The room list test sends every room with an empty seat list, so nothing shows that each room item draws the right icon for a male player, a female player or an empty seat. The find-room test skips the find dialog and only covers the "room full" tip, so typing a room number, being asked for a password and joining with it is never exercised. Both tests should drive the real lobby UI and check the seat icons and the full password join, so regressions in these paths get caught.

Right now the room list test replies to the room list request with two briefs built by PutBrief. That helper writes the room id, name, password flag, mode, a zero byte, a 4, and then an empty fixed-length byte array for the seats. Because that array is always empty, the m_RoomPlayer sprites on each LobbyUI_DRoomItem only ever show their empty state, and the test checks just the count, the ids and the mode label. The find test goes straight to the lobby's OnFindRoomById handler with 512, checks the TryEnterRoom request, answers with EnterRoomFail and checks the "Room_Full" tip.

For the list, I give PutBrief a trailing params byte array of seat sexes and write it in place of the empty array. Existing callers keep working, and each brief can state its occupants inline. I raise the list to three rooms: 12 with sexes 1 and 2, 15 with a single 2, and a new room 16, "Duo", with 1 and 1. A third room makes sure the list does not assume two entries. Checking the ids as "012", "015" and "016" also pins the order and the count, so the separate length check is no longer needed. The key new check is on room 12: the four sprites should read dating_nan, dating_nv, dating_huiren, dating_huiren. That ties 1 to male, 2 to female, and unfilled seats up to the fourth to the empty icon. The 4 written before the seats probably sets the seat count. I only check the sprites of the first room, which keeps the test short, and 16 mainly fills out the list.

For finding a room, calling OnFindRoomById directly skips the part users actually touch. I open the dialog with OnFindRoomBtnClick, get m_FindRoomUI as a LobbyUI_DFindRoom, set its UIInput to "512" and fire OnIdFindClickEvent. This checks that the typed text is parsed and forwarded. The TryEnterRoom request should still carry 512 and a false flag.

The server then replies with RoomRequriePwd for 512, which should bring up m_RoomPwdUI. I type "777" into its input and send OnConfirmClick. The resulting EnterRoom request must carry 512, false, and "777" as a prefixed string, read with GetPerfixString. Waiting from the same nFrom is fine, because it looks for a different message type. To finish, I drive m_Room.EnterRoom(512, "Locked"), assert that RoomData.RoomID is 512 and leave with LeaveRoom(true). This confirms the id carried through the password step lands in room state, and it cleans up so later tests do not start inside a room.

That leaves one thing to weigh. Replacing the test drops the only check I know of on the EnterRoomFail tip. I still need to see whether another test covers that message. If none does, the failure case should go back in as its own test rather than be folded into this one.

The test is renamed ARoomFoundByItsNumberIsEnteredWithTheTypedPassword to match what it now proves. No production code should need to change if the lobby already behaves this way. If a check fails, that points to a real bug in the sprite mapping or the password dialog, not to the test.